Code that uses the pay, ad, core, tool, tracking and ad-readiness managers reaches them through long generic singleton expressions that spell out the manager and its base type at every call. These calls should read as a plain access on the manager itself, with no change in behavior.

In the exit handler, the code asks `MonoSingleton<PayManager, PayBase>.Instance` whether exit is supported. It closes the "yuans" ad through `MonoSingleton<ADManager, ADBase>.Instance` and destroys `CanvasYuans` if it exists. When exit is supported, it opens PayManager's exit screen, may load `ExitPanel`, and opens the "exit_game" ad on every press. Naming the generic base at each call site ties every caller to how the singleton is built. It is also noisy. I want each call to go through `PayManager.Instance` and `ADManager.Instance`. That probably resolves through the inherited static, but I still need to check that every manager really derives from the matching base, so the shorter form compiles and returns the same object.

I change only the access expressions. Flow, conditions and ordering stay exactly as they are, including `isGameExit` and the `isExistExit` guard. The same swap applies elsewhere: the presenter's open and close of "yuans", `IsAdReady`, `BtnManager`, `ExitPanelUI`, `LevelBottomPanel` and every `TjManager` call in `GameTJ`. A test should confirm that an exit press still checks `IsSupportExit`, closes "yuans", and opens "exit_game" each time, on the same manager instances as before.